The postal code picker (PostaTrazi) has no automated test, so a regression in how it lists, searches or returns a code would go unnoticed. A test should open the picker over a small set of post offices and confirm the behaviour users rely on. The list starts sorted by name and can be switched to sort by code. Typing a code prefix moves to the matching row. The "contains" mode narrows the list to names that contain the typed text. Enter returns the chosen code. Confirming with an empty list returns an empty string.

PostaTrazi.Run is a modal picker. It lays out a grid named "Grid", a "Sort" combo, a "Modus" combo, a prefix combo named "i" and a text box named "k", and it returns the chosen postal code. Nothing in the test suite drives it today. The existing tests in this class cover data-level behaviour such as MGlobal values read back through Data, and they stop short of any form.

A modal form blocks the calling code, so the test cannot drive it after Run returns. My plan is to start a WinForms Timer before calling PostaTrazi.Run, inside Ui.Run, which probably gives a message loop on an STA thread. Every 100 ms the timer looks in Application.OpenForms for a visible PostaTrazi, stops itself, and hands the form and its grid to a callback. The callback ends by making a choice, and that choice closes the form. Under Xvfb there is no window manager, so the form is never activated. I raise OnActivated myself through reflection, because the picker probably does its setup on activation. Keystrokes go the same way. A small Raise helper invokes a control's protected On* method. The Key helper sends Return as OnKeyDown and every other key as OnKeyUp, which is where the picker probably searches and where it accepts a row. I prefer this to SendKeys because it does not depend on focus or on a real display.

The data are four rows: 10000 Zagreb, 21000 Split, 31000 Osijek and 51000 Rijeka. By name they order as 31000, 51000, 21000, 10000, which is different from the order by code, so each sort is visible in the result. Sort index 0 is by code. After that, typing "5" into the prefix combo must make 51000 the current row. The test then switches back to sort by name and sets Modus to index 1, the contains mode. Typing "plit" must leave only 21000 in the grid, and Return must return "21000".

The second case clears MPosta.Instance.Table and presses Ok. The expected result is "", not null, so a caller can test for an empty code without a null check. Reset(typeof(MPosta)) comes before the first run so that a cached instance left by another test does not leak stale rows into this one.

The grid is read through a Shown helper that takes the POSTA cell of each row. That only works if the picker's grid has a column named after the field. The new myGridView names its columns from ColArray and turns AllowUserToAddRows off, so no blank new row appears at the end. The picker also expects a BlankFill mask in the globals, so that has to exist before the form can open. I still need to check that PostaTrazi names its controls exactly as the test looks them up.